The code that picks the Syteline shipping path compares the configured pick-pack-ship mode against members written in upper case (PICK, PACK). The shared enums now use different member names across the codebase. Since these names no longer match, the ship-result processing no longer builds. It should compile again and behave as before: Pick mode updates the existing shipment, and Pack mode inserts a new one.

Today the ship-result constructor branches on Config.ERP.Syteline.PickPackShip. For SytelinePickPackShip.PICK it updates the shipment and package weights and inserts co-ship lines. For PACK it inserts a shipment and reads IsUpdateCoShip_PickPackShip. InsertCoShipLines repeats the same PACK/PICK split internally. The enum in Common.Enums is being renamed to Pick and Pack, so every one of these comparisons has to follow. Other places move too: the repository factory, the workstation screen, the SytelineConfigMode, SytelineVersions and ERPName checks elsewhere, and the Prinetra PickTicket check. I could add aliases to the enum instead. That would leave two spellings for each value, and the config already uses the new names in other places, so I rename the call sites.

In this file the change is purely mechanical. The branch structure and the methods called in each branch stay exactly as they are. The only thing I have to be careful about is not swapping Pick and Pack while renaming, because the two branches do very different work. If configuration is read as text from stored settings, parsing old upper-case values into the renamed members is a separate concern that still needs a look. A useful test sets the mode to each value in turn and checks that Pick updates the existing shipment while Pack inserts a new one. It should also check that InsertCoShipLines chooses the matching branch.